The monitoring service interface in the data-services layer is empty, so callers cannot set up or tear down browse monitors, or subscribe to and unsubscribe from data points, through the abstraction. They have to depend on the concrete implementation. The interface should expose these operations so consumers can depend on it, for example through injection or mocking.

Today IMonitoringService declares nothing. Anything that needs to set up a browse monitor for a container object, or subscribe an entity's data points, probably has to reach for the concrete service, and that defeats the interface. Several sibling interfaces are empty in the same way, such as IBrowseVariableElementAttributes, IDataItemAttributes and IClientDataModel, and they are being filled in alongside this one. I want four generic members: set up and unsubscribe a monitor for a container object of type T, constrained to IContainerObject and taking an IBrowseMonitors, and subscribe and unsubscribe data points for an entity of type T, constrained to IDataPointsEntity.

I keep the generic constraints, not plain interface-typed parameters, because they probably match the existing implementation's signatures. That keeps the implementation compiling against the interface unchanged, though it still needs a check. The file also needs using directives for IBrowseMonitors, IContainerObject and IDataPointsEntity. Any mock or fake implementations of IMonitoringService will need these members too. A test should resolve the service through the interface and confirm that subscribe and unsubscribe pairs reach the underlying monitors.